The update tests borrow the frame-pumping wait helper from the expansion pack test class, which couples two unrelated test suites. The expansion pack tests also carry their own wait-for-config logic and manual re-initialisation, which the shared game-start helper should really handle. A single shared way to run frames until a condition holds should be used by both suites, so that each suite relies only on common test support and not on the other.

Right now ExpansionPackTests owns an internal static Frames(Func<bool>) that loops up to 500 times while the condition is false, sleeping 10 ms and calling PlayerLoop.RunFrame, then returns the condition. UpdateTests reaches into that class for it in Update(), in the quit-requested check, and in the wireless-confirmation test. ExpansionPackTests.Start also snapshots the "base" pack info before TestData.StartGame and waits until it changes, because the game rereads the config only once the update flow is over. WithoutAConfigEveryMapCanBeEntered calls Init on the manager and on notify itself.

I'm moving the helper into TestData, which both suites already use for StartGame and Write, so neither suite depends on the other. The pack-info polling in Start should go, and probably TestData.StartGame should be the thing that waits for the update flow to end. I need to check that it does. If it doesn't, the expansion tests will race the config load. With that wait in place, the manual Init calls in the no-config test are redundant. The UpdateTests call sites switch to TestData.Frames with the same predicates. One edge case is the UpdateTests start with its last argument set to false. That start must still return before the game runs, because those tests observe Updating() and wait on quitRequested or the wireless prompt themselves.